When a relay's lower threshold is refused because it equals the upper threshold, it stays marked invalid even after the upper threshold is moved to a different value. It should be checked again against the new upper value and taken if it now fits.

When a threshold variable is in the invalidModified state, the code puts its value into arg.ValueToCheck and calls abThresholdValidation(arg, var). If that passes, it calls var.SetOfflineChanged(). The second argument is the refused variable itself. abThresholdValidation probably compares the value to check with the variable it is given, so the refused value is weighed against itself and never passes. The lower threshold therefore stays invalid even when the upper one has moved away. The fix is to pass the counterpart threshold instead. I look up AbUpperThreshold in block "AB" at arg.BlockNo. If var is that upper threshold, I compare against AbLowerThreshold. Otherwise I compare against the upper one.

This keeps the existing call and its result handling. It only changes which variable is the reference, and it covers both directions, since either threshold can be the refused one. It still needs a look whether abThresholdValidation uses its second argument only as the comparison partner. A test should pin this down: build block 8 with the lower threshold at 80 and marked invalidModified, and the upper threshold at 90. Run PostEditAbUpperThreshold, then check that the lower threshold ends up validModified.